Converting stored XAML into a single Paragraph throws an InvalidCastException when the section holds a top-level block that is neither a List nor a Paragraph, for example a Table, a BlockUIContainer or a List subclass. Such blocks should be skipped so the conversion still produces a result.

The helper parses the XAML string into a Section and walks its Blocks. It takes the List branch only on an exact type match. Every other block goes to the else branch and is cast straight to Paragraph. A Table, BlockUIContainer, Section or subclass of List therefore reaches that cast and throws InvalidCastException. The comment next to the exact type test even says subclasses "fall to the Paragraph cast", which is exactly what fails.

The simplest fix is to guard the else branch with an is-Paragraph test, so non-Paragraph blocks contribute nothing. That matches how the List branch already treats list items: it keeps only their first block, and only when that block is a Paragraph. I could loosen the exact type test to an is-List check, but that would change which blocks count as lists, and that is not what this fix is about. I'll update the comment so it describes the skip. A test should feed a section that mixes Paragraphs with a Table or a List subclass, and check that it does not throw and that only the Paragraph inlines come back.